The asset tests check the wrong things. The update helper returns the total asset count instead of how many assets are still pending. The failed-download test looks for "a.txt" in the update file rather than the asset file that records what is installed. Both need fixing so the tests catch real regressions.

The helper that drives an update reads cur and total from AssetUpdateManager.GetUpdateProgress, runs AssetsCommand.Run for the given seconds, and returns total. Callers seem to treat the result as the amount of work left. Returning total hides any progress already made, so it should return total minus cur. The progress is still read before the run, so the value reflects the state at the start of that step. I should check the callers' expectations against this.

In the failed-download case, the test asserts that "a.txt" is missing from UPDATE_FILE_NAME. That file probably holds the pending update list, where a failed asset could legitimately stay. The real claim is that the asset never reached the installed record. So I re-run AssetUpdateManager.Init and then check ASSET_FILE_NAME. Calling Init first probably makes the manager write or reload that file, rather than the test reading a stale copy.